When a new score message arrives while the previous one is still playing its hide animation, it is shown straight away on top of the fading message. It should instead wait until the hide finishes, so messages never overlap and always keep their arrival order.

Each entry's timing is computed from lastMessageDisappearTimestamp. If that value is negative, the entry appears at Time.time. Otherwise it appears at lastMessageDisappearTimestamp plus messageTweenTime. The decision to display immediately, though, uses a separate test: currentMessageDisappearTimestamp < Time.time and an empty messageQueue. These two disagree during the hide tween. The current message's disappear time has already passed, so the entry is displayed at once, even though its own appearTimestamp lies in the future and the previous message is still fading out.

I want one condition to drive both the timing and the display decision. So I capture whether lastMessageDisappearTimestamp is negative and reuse that. A message is displayed at once only when nothing is showing, hiding or waiting. Anything else goes into the queue and waits for its appearTimestamp. This only holds if lastMessageDisappearTimestamp is set back to a negative value once the last message has fully hidden. I still need to check the code that resets it. A test should cover three cases. A message with nothing active shows immediately. A message arriving during the hide tween is queued and appears at the previous disappear time plus messageTweenTime. Arrival order is kept.